The generated handler for the CEPAGE insert-and-save sequence, and the debug eval step, are hard to follow. Results of the late-bound edvar lookups are held in locals named _ref56 through _ref62, and the eval result in _ref1. Someone reading the file has to track each one forward to find out which EDV variable it holds. Each of these temporaries should have a name that says what it holds, so the INSERTANDSAVE → INSERT → OPEN → ROW.ID → SEARCH sequence and the eval path can be checked at a glance. Behaviour must not change at all.

In this method, each step of the INSERTANDSAVE flow follows the same pattern. It saves the script locals into the stack frame's localVars. It calls LateBinding.CallValue on edvar with a path such as ".{VELDETEC}.ADMIN.SAISIE.CEPAGE.DATATABLE.INSERT" and stores the result in a temporary. It reads the locals back, because a nested function may have written slots 0 and 2. Only then does it assign Convert.ToObject of that temporary to a wrapper's obj field: insertAndSaveChanging, insertAndSaveValue, rowIdValue, insertValue, openValue, restoredRowIdValue or searchValue. The temporaries are _ref56 to _ref62. They are declared several lines before use, and the read-back block sits between, so the name at the point of use tells the reader nothing. The eval path has the same problem: _ref1 holds the JScriptEvaluate result until it is assigned to localValues after the scope read-back.

The fix is purely naming. I'll name each temporary after the wrapper it feeds, with a Target suffix. That gives insertAndSaveChangingTarget, insertAndSaveValueTarget, rowIdValueTarget, insertValueTarget, openValueTarget, restoredRowIdValueTarget and searchValueTarget, and evalResult for the eval. Reusing the wrapper name ties each call to its consumer. The two ROW.ID reads show why this matters more than naming by path: they hit the same EDV path but mean different things, one capturing the key and the other restoring it. Naming them rowIdValueTarget and restoredRowIdValueTarget keeps them apart.

I could instead drop the temporaries and pass the CallValue result straight into Convert.ToObject. The code's own comments argue against that. The locals have to be read back after the call, before anything else happens, and the obj assignment comes after that read-back. Inlining would either move the call after the read-back or fold it into the assignment, and either changes the order of side effects around the frame. The same goes for evalResult. The comment says the eval result replaces localValues after the read-back, so that it wins over any assignment the text made. Keeping a named local keeps that order exactly.

Edge cases are few because nothing else changes. The new names must not collide with anything in their enclosing scopes. The Changing and Value blocks are nested, and the remaining steps share one block. Every new name is distinct, and none matches an existing wrapper or _localVarsNN name, so C# scoping rules are satisfied. The other _refNN and enclosingScopeNN names elsewhere in the file stay as they are. Only these eight are renamed in this pass.

No other file needs to change, since these are method locals. Nothing outside the method can refer to them, and reflection does not see local names. Conversion calls, flags passed to CallValue, read-back order and short-circuit checks all stay identical.

For tests, the existing behaviour of the sequence is what to pin down. Setting INSERTANDSAVE to a truthy value during a change must set INSERT, then OPEN, then restore ROW.ID to the captured key, then set SEARCH, in that order. A falsy value or a plain read must have no side effects. On the eval path, the result must still overwrite localValues even when the evaluated text assigns to it, and a failing expression must still be reported through the catch. If these pass before and after the rename, the rename is proven behaviour-neutral.